The talon strike is broken. During the wind-up the body jumps toward the sanctum's duty position instead of rising where it stands. The strike then drives up to a fixed height. After a ground strike the body sinks far below the ground, and in a sky duel it ends at a fixed height rather than the one it held.

The strike should work like this. He rises from his current height with the talon drawn up under him and turns to face the target. He comes down to his resting height as the talon lands, then settles there: standing height on the ground, his held height in a duel.

The Hydra's thunderbolt sequence should keep its current behaviour while its stages are reorganised the same way other moves are being restructured.

The hide phase of the talon strike currently lerps transform.position between Sanctum.DutyPos and a point above it. That has nothing to do with where the beast or its target is. The strike then sets alt from its current value toward 9.5*S. Recovery lerps alt from 9.5*S to either Pulse.Size + 0.5*S in a duel or -12*S on the ground. That is a hard-coded peak, and on the ground it ends well below the terrain. The strike also writes `side` into a field, although only this coroutine seems to need it.

The fix is to drive everything through alt, relative to one resting height. I'll compute `rest` as the current alt in a duel, so he strikes from the height he holds, and as StandH*S on the ground. I'll also keep `lift0 = alt`.

The hide phase lerps alt from lift0 up to rest + 2.5*S. It turns him toward Foot(t) and plants the talon in front of and below the chest, at C + bodyFwd*1.2*S minus half an S of height. The strike phase already records a0 from alt, so it now starts at the lifted height and lerps down to rest. Recovery eases alt toward rest from its live value; Pow3 reaches 1 at the end, so it finishes exactly on rest.

I'm making `side` a local. The field write was a leak, but I still need to check whether anything else reads that field and depended on it being set here.

One edge case needs a look: the hide phase now calls Foot(t) every frame. The hit check further down guards `t.unit != null && !t.Dead`, which suggests the target can vanish mid-move, so I should confirm Foot copes with a dead or gone target. In a duel the talon's ground reach is still computed with OnGround, which is existing behaviour I'm leaving alone.

For Thunderbolt, the Over callbacks capture locals: m0, mid, f0, land and last. I'm moving that state into one scope object with a step method per stage (Lift, Pin, Charge, Spiral). This matches how the kick's toss is being restructured elsewhere. I could keep inline lambdas, but the Spiral step mutates `last` across frames. Having that live on an explicit object makes the shared state obvious, and the coroutine can read me, it, mouth and land back out after the relevant step.

The values must be carried across exactly. m0 equals mid, so the lift lerp holds still and the spin starts at a flat 360. The spiral keeps its arc term, 4·Pow2(p)·(1−p) times 7*S, which is zero at both ends so she leaves from f0 and lands on land. The comment saying so should move with it.

Smash is probably gaining or losing an optional target parameter, since the kick now passes `true, t` positionally. The thunderbolt's blast passes null explicitly, and I should check every other caller still compiles.

A test should pin down three things:
- After a ground talon strike, alt ends at StandH*S and never at -12*S, and position is never set to Sanctum.DutyPos.
- In a duel, alt returns to its starting value.
- Thunderbolt's landing point, timings and bolt placement are unchanged, and its Smash call deals no damage and knocks nobody back.